When the form loads, the S-corp street address field is always refilled from the saved f1041_label estate/trust street address lines. Any address the user typed is thrown away. The saved label address should fill the field only when it is empty or still holds that saved default.

Right now the code queries estate_trust_streetadd and estate_trust_streetadd1 from f1041_label. Whenever a row comes back, it sets txtScorpStaddr.Text to the two trimmed values joined by a space. It never looks at what the textbox already holds, so a user-entered or previously saved address gets overwritten each time this runs.

I'll keep the row-count check and add a guard on the current text. The field is filled only if its trimmed text is empty or equals the trimmed first address line. Comparing against only the first line, not the joined string, is deliberate. It covers the case where the field holds just line one, but it means a field already holding the joined string would no longer refresh. I should confirm that is acceptable.

A test should pin down three things: an empty field gets the joined address, a custom address survives, and a field matching line one is replaced.